When a borrow order is processed, the loops that pick matching borrow-detail rows can act on stale values. If no row matches for an iteration, the previous iteration's id and tmid carry over. That inserts duplicate ids into the sale-detail list or updates the wrong row. Each iteration should only act on rows it actually found.

In T-SQL, a SELECT that assigns to variables leaves them unchanged when it returns no rows. In the first loop over #a, `select top 1 @upd_tmid=..., @sub_id=...` runs for each `xuhao`. When nothing matches (states=-1, by_stock_out=1), both variables still hold the previous iteration's values. The code then inserts that old @sub_id into #sale_sub again and runs the states=1 update against the old @upd_tmid. The second loop over #main has the same flaw: a miss on the `clothing_id`/`online_id` lookup leaves @sub_id from an earlier pass, so `update u_borrowsub set tmid=@tmid where id=@sub_id` overwrites a row that was already assigned.

I'll reset the variables to null before each lookup. This is a per-iteration guard and it doesn't change the queries themselves. I'll also skip the #sale_sub insert when @sub_id is null, so a null never gets in. The updates need no guard: `tmid=null` and `id=null` match nothing. A test should cover an iteration with no matching row and confirm that #sale_sub gets no duplicate and no earlier row's tmid or states is touched.